The image-type names used in the admin grid do not match the columns they control. "Square" selects the big, default image and "Tablet" selects the medium one, which is confusing to read and easy to misuse. Callers should be able to name each size plainly, with the grid behaving exactly as it does today.

In this component, `_showColumnImage` turns on only the `ImageType.Square` column by default. `ColumnInfo` maps `Small` to SMALLIMAGE, `Tablet` to MEDIMAGE with the label "Medium Image", and `Square` to BIGIMAGE with the label "Default Image". Nothing is broken at runtime. The problem is that the `Square` and `Tablet` names describe shapes or devices while the columns describe sizes. I want to rename the members so each one reads as the size it selects, and leave the column keys and labels unchanged. I am renaming them outright instead of keeping the old names as obsolete aliases, because aliases would leave the confusing names available to new code.

The enum definition and every other reference still need updating. The same clean-up is renaming the `FieldTypes` members elsewhere. If any `ImageType` value is stored or parsed by name rather than by number, that needs a check before I rename. A test should confirm that only the BIGIMAGE column is visible by default and that each key still maps to the same column name and label.